The prospect-client screen no longer builds, because the shared helpers it calls have had their optional parameters renamed. The confirmation dialogs (turn a prospect into a client, cancel an edit or insert, delete the prospect), the success message after a delete, and the fallback city lookup all pass named arguments that no longer exist. The screen needs to call these helpers by their current parameter names. It must behave exactly as before: the same confirm and info dialogs with the same texts and callbacks, and an unfiltered city list when no state is chosen.

This activity calls Ldx_AlertDialog.Confirmar in three places: converting a prospect into a client via AbreAddCliente, cancelling an edit or insert via base.OnBackPressed, and confirming deletion via Excluir. In each call the "yes" callback goes in as the named argument EventHandlerSim. After a successful Delete it calls Ldx_AlertDialog.Informacao with the named arguments msg, context and EventHandlerOk, and the OK callback closes the activity with Result.Ok. When no state is selected, the city spinner is filled from MD_Cidade.SelecionaCidades(codigoEstado: "").

The helper signatures now use other names. The confirm callback is eSim, the info message is msgInfo, the OK callback is eOk, and the city filter is descricaoUF. C# resolves named arguments at compile time, so every one of these calls fails to compile. I will rename the arguments at each call site and leave the lambdas and message strings as they are. The context argument of Informacao keeps its name.

I could switch to positional arguments, but that depends on parameter order, which I would have to check for each helper. Positional arguments also make it easy to pass the wrong lambda without any warning, for example a "no" handler where "yes" is meant. Named arguments keep the intent readable, so I'm keeping them with the new names.

The city call needs a closer look. It used to filter by something called codigoEstado and now filters by descricaoUF. I am passing an empty string in both cases, so the intent is still "no filter". I still need to confirm that SelecionaCidades treats an empty descricaoUF as "return all cities" and does not match against an empty description and return nothing. The other branch of that if, which passes a real state, probably needs the same check, and other screens that call these helpers probably need the same renames. A quick manual test should cover three things: each confirm still fires its handler only on "yes", the delete info dialog closes with Result.Ok, and the city spinner is populated when no state is selected.